The presentation event types in our handlers are named inconsistently. One tree collapse, expand or width change goes by a different name in each handler, and "no event / already handled" is spelled Unknown, NoEvent, NONE or Null depending on the file. This makes the dispatch code hard to read and easy to get wrong. One shared vocabulary is wanted, with no change in behaviour.

In this handler, the switch matches TreeCollapseExtended, TreeCollapse, TreeExpandExtended together with TreeExpand, and TreeWidthChanged. An event is marked consumed by setting ev.Type to Unknown. The other handlers use their own words for the same tree actions, such as StorageCollapseFolder, WebNodeCollapsed and AlfaTreeNodeCollapse, and their own "nothing left" value. The enum is being unified on one naming scheme, so every switch has to move with it or it will stop compiling. I will rename the plain tree cases to Explorer_CollapseNode, Explorer_ExpandNode and Explorer_ChangeWidth, and use None as the consumed marker. I could keep the old members as aliases, but that would leave the same divergence in place, so I prefer to rename them outright.

The two Extended variants keep their names. I still need to check that they remain in the enum. The existing comment says they are "marked Unknown", so it needs a look. The branch structure stays the same. Both Extended cases and the plain expand case clear the event, while the plain collapse and width branches do not, and that asymmetry has to survive the rename. The width argument format "treeWidth,savedWidth" is not affected. A test should send each event type and check that it reaches the same branch as before. It should also check that consumed events come back as None, so later handlers ignore them.